The shared framework libraries the S9 screens are built on are now published under the JaltaRio name instead of IdealSoft: the data classes, the controls, the helper functions and the exception types. The totals control still casts each tab's controller to the generic data class by its old IdealSoft name. Once the renamed libraries are referenced, that no longer compiles, and the totals panel cannot gather the card, cheque, payable and receivable lists. The totals should keep working exactly as before against the renamed framework.

Right now UC_Totais reaches into four sibling tabs of Tela_Pai: the cards-not-received tab, the cheques-to-deposit tab, the accounts-payable tab and the accounts-receivable tab. For each one it takes the tab's UserControl and DirectCasts it to the concrete UC type. It then DirectCasts that control's Controlador to IdealSoft_Classe_Dados.IdealSoftClasse_Dados(Of View_Contas_Receber_Pagar, S9DbContext) and reads Lista. The four lists go as IList into Controlador.Pesquisas_Terminadas. The comment above already warns that each controller has to be that generic type or DirectCast throws.

The cause is purely the framework rename. The namespace IdealSoft_Classe_Dados becomes JaltaRio_Classe_Dados, and the class IdealSoftClasse_Dados becomes JaltaRioClasse_Dados. The fully qualified names in this file point at something that probably no longer exists. So all I need to do here is swap the namespace and type name in the four casts. The generic arguments stay as they are: S9_Classe_Dados.View_Contas_Receber_Pagar and S9_Classe_Dados.S9DbContext. The call to Pesquisas_Terminadas stays the same too. I could add an Imports and shorten the casts, which is what the other files do with their imports. But this file uses full qualification, and keeping that style keeps the change minimal and obvious. A shared interface would remove the long casts altogether, but that is a redesign and not part of a rename.

The rename has to be consistent across the whole solution, or the casts fail at runtime and not just at compile time. If a tab's controller were built from a type that had not been renamed, DirectCast would throw here. The other screens are moving the same way: JaltaRio_Funcoes, JaltaRioControls, JaltaRioTela_Acoplavel, JaltaRioPopup_Situacao, Excecoes.Classe_Dados_JaltaRio_LINQ. I still need to search the rest of the project for leftover IdealSoft references, including XAML namespaces and project references, which would break the build or the bindings. The shipped library assemblies also need a look, to confirm they expose exactly these new names.

Behaviour should not change at all. A test, or a manual check, should open the parent screen with all four tabs loaded and trigger the totals. It should confirm that no InvalidCastException is raised and that Pesquisas_Terminadas gets the same four lists, with the same totals as before the rename. A clean build with no remaining IdealSoft identifiers is the main gate.